The enum member for the running game state is called `start`, while the other game states and the harness's status printout use pinyin names (`kaishi`, `zanting`, `jieshu`). The printout has to map the enum's ordinal through a hand-kept name array. The running state should be named `kaishi` so names stay consistent and the state can print itself.

Right now `forJump` only reacts in `OnCollisionEnter` and `OnCollisionExit` while `zantingControl.gamestate` equals `gameState.start`. That covers jumping over obstacles when the collider is "UI Root", and landing on the enemy plane's head on exit. The same `start` check gates movement and spawning in `playerMove`, `shuzhiMove`, `enemyMove`, `monsterMove`, `enemyCreate` and `shuzhiCreate`. The harness's `Print` turns the state into text by indexing a literal array with `(int)zantingControl.gamestate`. That silently depends on the enum's declaration order and would print the wrong word if the order ever changed.

I'll rename the member to `kaishi` and let `Print` output the enum value directly. A rename breaks every reference, so each `gameState.start` comparison has to move to `gameState.kaishi`. Any other users of the enum also need a look. Only the name changes and the ordinal probably stays the same, so values stored as integers should keep working. A test should check two things: the status line prints `kaishi` while the game runs, and the jump and landing behaviour in `forJump` still fires only in that state.